When a condition row's operator changes, the code that clears the row's "Select_OU" button is written twice: once in the OU-operator branch and once in the other branch. The two copies could drift apart. I want a single place that clears the old button, with no change in behaviour: one button after switching between OU operators, none for any other operator.

When `text_fld` is not null, the handler branches on `selected_fldvalue`. For "Exists in OU" and "Not Exists in OU" it narrows `text_fld` to 313, looks up a `Button` named "Select_OU" + val with `UIHelper.FindChild`, removes it from `cond_canvas`, and creates a fresh `btn_OU`. Otherwise it sets the width back to 340 and runs the same lookup and removal under another variable name. Both branches share the same lookup and removal, so I move the lookup and removal above the `if`. Then every operator change starts from a row with no OU button, and only the OU branch adds one back. A separate helper method would also work, but with only one caller, hoisting the code is simpler and drops the now-empty duplicate in the `else`.

The null check stays because a row that never had an OU operator has no such button. Widths of 313 and 340 stay as they are. Tests should check three cases: switching from "Exists in OU" to "Not Exists in OU" leaves exactly one "Select_OU" + val button, since the new button is probably given that name (worth checking); switching to any other operator leaves none and restores width 340; and choosing a non-OU operator on a row that never had a button does nothing.